Offer trigger expressions evaluate wrongly when one parameter name is a prefix or substring of another. The shorter name gets replaced inside the longer one and corrupts the expression. Reloading offer definitions also leaves old friendly-ID entries behind. Triggers should resolve every parameter correctly, and reloads should start clean.

EvaluateTrigger walks offerParameterMap and, for each key that trigger contains, substitutes that parameter's value into the string. The loop follows whatever order the dictionary enumerates in. Say one parameter's key is a substring of another's. If the shorter key is handled first, it overwrites part of the longer key's text. The longer key then never matches, and the expression evaluates to garbage. The fix that is easiest to reason about is to process keys longest-first with OrderByDescending on Key.Length, so a longer name is always consumed before any of its substrings. I could instead tokenize the trigger or enforce word boundaries. That needs a bigger rewrite of the substitution, and sorting is enough here. The sort runs on every evaluation, which is probably acceptable for the map's size. It needs System.Linq in scope, which I still need to check.

Separately, the reload path clears offerUIDToOfferDataMap but never clears offerFriendlyIDToOfferDataMap. Entries for offers that were deleted or renamed linger, so the friendly-ID map needs the same Clear. A test should define two parameters where one key contains the other and check that the trigger uses both values correctly. Another test should reload definitions with a friendly ID removed and check that it no longer resolves.